The quota XML read and write code in the lucky-draw module stores the element name "Quota" in a throwaway local called name2 in two places. The name says nothing, which makes the code harder to read. I want it tidied so the element name is easy to see, with the XML format left exactly as it is.

Right now the read path checks whether nodeQuotas is null, then sets a local name2 to "Quota" and passes it to SelectNodes. The write path sets a local of the same name before looping over quotas and passes it to CreateElement for each one. The name name2 hides what it is for, and it sits away from the one call that uses it. I'll put the literal "Quota" straight into the SelectNodes and CreateElement calls. A shared constant would also work, but the string is used only once in each method. The read path and write path each have their own separate name2 local, so inlining keeps them independent, and each call now shows the element name where it is used.

The behaviour stays the same. Both methods still use the same element name, and the null returns for nodeQuotas and nodes are not touched. A round-trip test should write a list of quotas and read it back. It should check that the values match and that the child elements are still named "Quota", so old saved files still load.